In GetNextCPoint's pingpong mode, reaching the last or first trigger is meant to reverse the direction. Other tasks reading the same shared direction variable never see that reversal, so a behavior tree that relies on it keeps stepping the wrong way. The task also throws when its target is empty. It should report failure instead. The shared direction must really flip at each end, and a task with no target must fail cleanly.

When the current trigger is the last one, the pingpong branch does `dir = false`, and when it is the first one, it does `dir=true`. `dir` is a SharedBool, so assigning a plain bool probably goes through an implicit conversion. That builds a new SharedBool and puts it in the task's field. The variable the tree bound to `dir` is left untouched, and only this task's private copy flips. The fix is to write `dir.Value` in both places, which changes the shared object itself and keeps the binding intact. At the top of OnUpdate, `target.Value.gameObject` is dereferenced without a check, so an unset target throws. I will guard it so `go` becomes null and the existing `if(go)` check skips the work. The test will confirm that this path ends in Failure.

The current test hides the bug. Its Step helper writes into `task.dir.Value`, and the assertions then read `task.dir.Value` back from the task. That field is exactly the replaced copy, so the test passes either way. I will change Step to take a SharedBool and assign that instance to `task.dir`. This needs the BehaviorDesigner.Runtime namespace imported.

The pingpong test will create one SharedBool set to true and run a step from `last`. It should land on `middle` and leave that same object false. A second step from `first`, using the same object, should land on `middle` again and leave it true. A separate test will run a default GetNextCPoint with no target and expect Failure rather than an exception.